After a sync run, the transfer log tab does not show what it should at the window's starting size. The directory list should show a row for every directory that took part, here the source root and its sub folder. Expanding a directory should list its files in the lower area. Users need to see the full tree of what was transferred without resizing the panel first.

The log viewer, a TransferLogViewer, holds a SplitContainer. Each half carries a grid: the upper one lists directories, and the lower one lists the files of the expanded directory through the "gridViewSyncLogDirectories" master-detail view. At the panel's size when it opens, the directories do not all show as rows, and an expanded directory's files do not appear in the lower area. The likely cause is layout or data binding in the viewer, so the real fix belongs there and in the files around it, not in this test class. I still need to check how the split and the grids are sized when the viewer first appears.

The test should pin this down through what is actually displayed, not through the underlying data. I set up a source with eight root files and one file in a sub folder, so two directories, then run a SYNC with ALL_FILES using barButtonItem9. I wait until the upper grid's DisplayedRowCount(false) equals 2. I then call ExpandMasterRow(0) on gridViewSyncLogDirectories and wait until the lower grid shows at least one row. I use waits with a timeout because the log loads asynchronously. I check rows that are fully displayed so that rows cut off by a bad layout do not count.